Code written against the shared EST interfaces cannot ask a client for the server's CA certificates. The base and implementation clients and factories also cannot be used in place of each other. Both clients should offer CA retrieval and enrollment through the common client interface, and both factories should offer both ways of creating a client.

The implementation-side EstClient already has its own GetCACertificates and Enroll methods. Enroll ends in ExtractCertificate with an RSACryptoServiceProvider. The IEstClient contract is gaining CA-certificate retrieval, which the base EstClient now implements against its "/cacerts" path. So this class must satisfy the widened interface too. Its existing methods probably do not match the interface members closely enough to bind implicitly. I'd rather not change their public shape and disturb direct callers. Instead I add explicit IEstClient implementations that forward to the existing methods, passing keySize, subject, altSubject, keyUsageFlags, the authentication header, the certificate and the cancellation token through unchanged.

The factories need the same treatment. The factory interface gains a GetClient(serviceUri, alias) overload. The base factory answers it with a 120-second timeout. The implementation factory, which has only that short form, gets the timeout-and-handler form by delegating to the base library's factory. Any other IEstClient implementers, such as test doubles, probably also need the new member. Tests should cast the implementation client to IEstClient and confirm both calls reach the class's own logic with every argument intact. They should also confirm that each factory's new overload returns a working client.